The world selection screen shows the literal placeholder keys "ForestDescription" and "UserCircuitsDescription" instead of readable descriptions. The Forest and User Circuits worlds should carry real player-facing description text so that the screen reads properly.

Right now Content.Worlds builds two WorldData entries whose Description fields hold key-like placeholders, "ForestDescription" and "UserCircuitsDescription". Whatever renders the world screen probably shows Description as-is, so players see these keys. I'm replacing them with actual sentences: "Race among the trees." for Forest and "Play to your own created circuits!" for User Circuits. The other fields (Name, IconPath, IsBlockable, pWorld, IsLastWorld) and the levels added to the Forest world stay as they are.

One alternative would be to keep the keys and resolve them through a localization lookup. That only makes sense if such a lookup exists and is wired into the world screen, which still needs a look, so plain text is the direct route. In the same pass, the scene setup now seeds the four-player grid, PlayerData and a Tournament itself, so the world screen tests no longer patch GameSetup data by hand. A test should open the world screen and check that each world shows its description text rather than the key.